The extended-diagnostics helpers no longer build against the current NC interface library. That library renamed its enumeration members. ErrorCodes now uses NoError and Error_no_data, and the subsystem identifier for extended diagnostics has a new name as well. This file still refers to the old names, so the terminal cannot be compiled. Please bring the state query, command sending, XData transfer and struct-marshalling helpers in line with the current names. Every check, message and result should behave exactly as it does now: success stays success, and every failure path keeps returning the same kind of "no data" error.

The helpers in this file return ErrorCodes throughout. The GetState wrapper returns NotFound when the server or its NcFunctions is missing. It also returns NotFound when the reply is not exactly 4 bytes with a non-null buffer, and when an exception is caught. The command sender and the XData sender return NotFound for every local validation failure. They pass HandleXdata's own code back unchanged when that call fails, and they return OK on success. StructToByteArray follows the same pattern. Both senders stamp the request header with SubsystemID.ExtendedDiagnostic. None of these names exist in the interface library any more. Its ErrorCodes enum now has NoError and Error_no_data, and the diagnostics subsystem is DIAG_SUBS_ID_C. Nothing in this file compiles until the references follow those names.

This is a mechanical rename, not a redesign. I map OK to NoError and NotFound to Error_no_data everywhere, and ExtendedDiagnostic to DIAG_SUBS_ID_C in both header builders. The shape of every method stays the same. That includes the 4-byte reply check, the TransmitBufferSize minus 100 payload cap, the zero-size rule for a null buffer, the Array.Copy guard, the size-against-offset check in StructToByteArray, and the Russian error texts.

One alternative would be to add aliases or a local mapping layer so that the old names keep working. I don't want to do that. The other files in the terminal are moving to the library's names at the same time: NoError replaces OK, Ok and Success, and GenericError replaces GeneralError. A compatibility shim in one helper would only leave two vocabularies side by side. A second alternative is to pick a more specific error than Error_no_data for cases like an oversized payload or a marshalling failure. That would change what callers see. It belongs in a separate change, if anyone wants it at all.

There are a few edge cases to keep in mind. If Error_no_data has a different numeric value from the old NotFound, any caller that compares raw integers or persists the code would notice the difference. That probably needs a look in the callers, but nothing in this file casts the code to an integer. The HandleXdata failure text embeds retVal.ToString(), so the wording of that message follows whatever names the library now uses. GetState still resets state to Unknown only after the server check. A missing server therefore still leaves the caller's value untouched. Several comments in this file still say NotFound. They describe the same behaviour under the old name, and I should either update them or note them for cleanup.

Beyond this file, every place that compares against these helpers' results has to use NoError. That includes the other enum renames the library brought, such as the exit codes, connect states, key state flags and driver types. Any other references to SubsystemID.ExtendedDiagnostic in the project also need a look.

A test should pin down that nothing changed except the names. GetState should return NoError and set the state from a 4-byte reply. It should return Error_no_data for a 3-byte reply, for a null buffer and for a null server, and in the null-server case it should leave the passed-in state alone. The XData sender should reject a non-zero data_size with a null buffer, a data_size larger than the buffer, and a size above the cap. For a header-only request it should report the byte count that HandleXdata returned. A header captured from a fake NcFunctions should carry DIAG_SUBS_ID_C. StructToByteArray should return Error_no_data when the struct does not fit after the offset.